The shop's shared purchase enums use names that don't match what the store plugins report, such as a "bought" outcome and a "non-persistent stock" item kind. The App Store plugin's result is cast straight to the shared result type, so each plugin outcome needs to land on the matching shared outcome. I want consistent naming: a purchase succeeds, fails, is cancelled or times out, and an item is either consumable or non-consumable. The item shop page must keep granting items on a successful purchase.

In the item shop page, the item-use type is derived from the "consumableType" string in the item's hashtable. It maps to CONSUMABLE or NONPERSISTENTSTOCK, and this happens in two places: once when starting a purchase and once when calling boughtCallBackFunc. The end-of-purchase handler grants items through SaveManager.BuyItem only when boughtType equals BOUGHT and valCnt is greater than zero. Once the shared enums use SUCCESS and NON_CONSUMABLE, those three references have to follow, or the page stops compiling. I'm renaming rather than keeping the old names as aliases, because two names for one value would invite the same mismatch again. The App Store result enum defines each member from its matching GL_BOUGHT_TYPE member, so the cast in ShopForAppStore lands on the right outcome. GL_ITEM_USE_TYPE.NONE probably goes away too, which is why ShopForAndroid's field loses its initializer and falls back to the enum's default value. I still need to check that nothing reads that field before a real use type is assigned.

boughtCallBackFunc receives boughtType as an int. Every receiver of that callback still needs a look to confirm it compares against the renamed members and not hard-coded numbers. A test should pin down three things. A SUCCESS result with valCnt above zero calls BuyItem, and any other result does not. A "false" consumableType yields NON_CONSUMABLE. Each App Store result, once cast, equals its matching shared outcome.